Chinese-speaking players get inconsistent text from the message box. The random tip messages appear in Chinese only when the system language reports as ChineseSimplified. The monkey and Flash warnings appear in Chinese only when it reports the generic Chinese value. Either way, some messages fall back to another language. Both Chinese values should show Chinese everywhere.

In messageBox, each text branch picks a language from Application.systemLanguage (outside the editor) or from a debug flag such as flagZH. The Chinese branches disagree. The random-message branch that indexes into messageZH tests SystemLanguage.ChineseSimplified. The "注意猴子！" and "小心别碰到闪电!" branches test SystemLanguage.Chinese. A device reporting one of these values therefore gets Chinese for some messages and whatever the later fallback branch gives for the others. Unity can report either value depending on platform and OS settings, so I want one rule for all three: ChineseSimplified or Chinese. The condition keeps the existing && !Application.isEditor guard and the || flagZH override. ChineseTraditional is left out because these strings are simplified Chinese.

The same comparison appears in three places. A small helper would stop them drifting apart again, but for now I keep the change to the condition itself so it matches the style of the other language branches. Other files probably have the same split check, and I need to look at them. A test should force each of the two Chinese system-language values and confirm that all three messages come out in Chinese.